Two problems on the battle-win window. When the award is set again, the old reward cells are not all cleared before the new ones are built, so stale cells can stay behind. And when the save request fails, the loading overlay stays on screen behind the error alert. Both should clean up properly.

The award refresh clears `awardContainer` by iterating its transform with foreach and calling DestroyImmediate on each child. DestroyImmediate detaches the child from the hierarchy at once, so the enumeration's indexes shift under it. The loop probably skips every other child, and leftover cells pile up on each refresh. I could gather the children into a list first, but the simpler fix is to walk the indices from `childCount - 1` down to 0 and destroy `GetChild(i)` each time. Removing the last child never moves the ones still to be visited. A test should set the award twice and check that only the second award's cells exist under the container.

In the action handler's failure branch, the code logs the DataAccessException and shows an Alert. It never closes the loading overlay, so the overlay probably stays up behind the alert. I'll call `WindowLoadingManager.CloseLoading()` at the top of that branch, before reading the exception. I still need to check that the success path already closes it somewhere.